The challenge scripts (Challenge3, Challenge4, Challenge5 and others) are written in a stiff, over-qualified style that makes them harder to read than the rest of a normal Unity codebase. Every SetActive call passes its argument by name, as in SetActive(value: true), and Object methods are called through a full type prefix even inside MonoBehaviour classes. The calls should read in the ordinary idiomatic form, so the scripts are easier to scan and review. Gameplay and tutorial behaviour must not change at all.

In Challenge4, Start looks up the GameManager through UnityEngine.Object.FindObjectOfType and turns TutorialObj on or off with SetActive(value: ...). The coroutine that drops a sweet from the blade toggles the blade's candy child, the candy in CandyFromBack and TutorialObj the same way. Nothing is broken. The named argument and the full qualification only add noise. The sibling challenge scripts use the same pattern, including Object.Destroy, so the cleanup should cover all of them and leave them consistent.

Challenge4 derives from MonoBehaviour, which inherits FindObjectOfType and Destroy from UnityEngine.Object. The bare calls therefore bind to exactly the same methods. A named argument for a single-parameter method like SetActive does nothing, so dropping it is purely cosmetic. Another option is a using alias, or leaving the Object prefix wherever Random or other names might clash. For these calls that isn't needed, because inherited members resolve first. In Challenge5, Random.Range stays as it is; I'm not touching it.

There are no edge cases in behaviour. The tutorial branches, the bladeIsFull check that keeps a sweet visible, and the timing of the waits all stay the same. I still need to grep the other challenge files for leftover value: arguments and Object. prefixes so the style is uniform. There is no new logic to test. The check is that the project compiles and that a quick play-through of each challenge, in both tutorial and normal mode, behaves as before.